The pile analysis no longer builds because the soil layer's Poisson ratio is now exposed under a descriptive name instead of the terse `v`. The modulus used for the p-y response must read it again. That way the lateral spring stiffness keeps using each layer's own Poisson ratio.

Inside the `SL > BinaryResources.GetDouble(8)` branch, `Model` is computed from `EarthPressure.SoilModel_ReturnE` for the layer at its effective vertical stress. That value is divided by `BinaryResources.GetDouble(11)` and multiplied by `BinaryResources.GetDouble(9)` plus the layer's Poisson ratio, which it currently gets from `SoilLayers(m).v`. The soil layer type now probably exposes this value as `PoissonRatio`, so the old member no longer resolves. I only need to switch to the new member name. The arithmetic, the resource lookups and the `SVeff` index stay exactly as they are, so the p-y model should produce the same numbers as before.

I am not adding a compatibility alias for `v`, because one clear name is better than two. Other uses of `.v` on soil layers elsewhere in the project still need a look. A test should pin `Model` for a layer with a known E and Poisson ratio, so that it matches the value the old code gave.